The effect tracker's evaluation routine hardcodes the number of effect states as 11 and writes results into raw slot numbers 0 through 10. Nothing ties those positions to the EffectStateId values the presenters use to read the buffer. Adding, removing or reordering a state would quietly put a snapshot in the wrong slot or leave one out, with no compile error. I want the buffer length check, the reset loop and every slot write to follow the effect-state definitions. Then the tracker stays consistent with the rest of the mod, which reads these buffers by state id.

Right now EvaluateAll returns early if the results buffer is null or shorter than 11. Otherwise it resets slots 0 to 10 to TimerSnapshot.Inactive. Then it writes speed boost to 0, knocked out to 1, burning to 4, jumbo burger to 5, electromagnet shield to 6 and burn protection to 10. EvaluateFrozenAndChilled writes frozen to 2 or chilled to 3. EvaluateKnockoutImmunity fills the slots in between. Consumers index the same buffer by (int)EffectStateId, so correctness depends on these literals matching the enum. Nothing enforces that.

The rest of the project is moving to a shared EffectStateDefaults.StateCount for every per-state array: the runtime's viewedSnapshots, the overhead evalBuffer, the config entry arrays, the local column views and the aura material arrays. This file should use the same count for its length guard and reset loop. Every direct write should be indexed by casting the matching EffectStateId member, so a renumbered enum moves the writes along with it. I prefer the cast-enum index over a mapping table or a dictionary: it keeps the array-of-structs layout the callers already rely on and adds no per-frame allocation.

Behaviour must not change. The short-buffer case still leaves the caller's data untouched. Every slot a sampler skips this frame still reads as inactive, such as frozen while chilled, or the two knockout-immunity slots that stay off. EvaluateKnockoutImmunity probably still uses literal indices for its three slots. It needs a look so the whole file follows the enum and not just the top-level writes.

A test should check two things. First, a buffer one shorter than StateCount is left unmodified. Second, after evaluation each state's snapshot sits at (int)EffectStateId for that state, with frozen and chilled mutually exclusive and unwritten slots inactive. It is also worth asserting that StateCount is larger than every EffectStateId value, since all the sized arrays depend on that.